The ALDENO plug-in's `QualityDashboard` data class still derives from `BaseCoreDataObject` in the old `ObreTia.CoreBusinessLibrary.Data` namespace. The shared framework has moved that base class to `ObreTia.Data.Root`, so the class needs to follow the new location to keep compiling and persisting as before.

Right now `QualityDashboard` inherits from `global::ObreTia.CoreBusinessLibrary.Data.BaseCoreDataObject` and also implements `IQualityDashboard`. The framework has relocated the data root types: the base object now lives in `ObreTia.Data.Root`, `DataOperations` lives in `ObreTia.Data`, and `AppSession` has moved to `ObreTia.Framework`. A fully qualified `global::` reference to the old location will no longer resolve. The simplest fix is to repoint that one qualified name at `global::ObreTia.Data.Root.BaseCoreDataObject` and leave the `global::` style and the interface list as they are. I will not add a using directive here, because the declaration is already fully qualified.

Other files have to move in step with this one. Any partial or validation code that compares `DataOperation` needs to reference `ObreTia.Data.DataOperations`. The dialog that sets `SingleInsert` and `SingleUpdate` must change the same way. Managers overriding `InitializeManager` need the new `AppSession` type. A quick check is that the project builds. Beyond that, a test should confirm that a new dashboard still saves as a single insert, that an edit still saves as a single update, and that the empty-period validation still fires only while the operation is Create or Unchanged.